Frm_Event does not compile. It compares Common.Language against Common._Language.中文 and Common._Language.繁体, and these member names do not match how the language enum is referenced elsewhere. Other forms use 简体中文 and 繁体中文. The event form needs to select simplified Chinese, traditional Chinese or English captions correctly. It also needs the right save-dialog filter.

In two places Frm_Event branches on Common.Language: the save dialog filter when exporting events, and Linguister, which sets the group box, labels and grid column headers. Both compare against _Language.中文 and _Language.繁体. Across the project the forms disagree on these names (C/TW, Chinese/TraditionalChinese, CHINESE/CHT, Lang_C, L_Ch, CHINESE_S and so on). They are being aligned on 简体中文 and 繁体中文, which is probably what the enum actually declares. So here I rename the two references in each If/ElseIf pair. I could add enum aliases for every variant instead, but that leaves the inconsistency in place, so one canonical pair is the better choice.

The branch structure stays the same. Simplified is checked first, then traditional, then the English fallback. The save filter is identical for both Chinese variants. I should still confirm that no other place in this file uses the old names. A check worth having: set Language to each value, open the form, and confirm the captions and the save-dialog filter text match that language.